On the reception screen, searching the appointments grid breaks when an appointment has an empty date. That column is typed as a date, but the cell holds no date, so the search throws instead of moving on. An empty date should simply match as empty text. Separately, loading the reception button images creates drawing surfaces that are never released. They should be released once they are used.

The search loop reads each cell's text with Value.ToString().ToLower(). It then decides whether the cell is a date by comparing Cells[column].ValueType.ToString() with "System.DateTime", and if so it casts Value to DateTime. ValueType describes the column, not the content. A row whose date is DBNull passes the test, and the cast throws. I will test the value itself with "Value is DateTime". A null date then falls through, and the text already read is used. For DBNull that text should be empty, so an empty date is searched as empty text and nothing more is needed. Real dates still go through the long-date and short-time formatting. A test should search a grid holding a row with an empty date and check that it neither throws nor matches a non-empty term. Given the day-first culture tests nearby, it should also confirm that dates still match under that culture.

In the image setup, imgListReception.Draw receives this.CreateGraphics() twice, and neither Graphics is ever disposed. I will wrap each one in a using block. The host form gets the same cleanup, along with other forms and dialogs that are now disposed.